The tutorial's "zoom in" step should not finish on a single zoom key press. It should first require the player to zoom out, and should complete only once the camera has come back down from its top view to a height of 250 or lower. That way the player actually practises zooming. The tests need to cover this and match the new behaviour.

The tutorial test currently stops after the Xenosathem drag, checking step 10 and a division count of 5. The later full-playthrough test gets past the zoom step with one press of E after two Next taps. With the new behaviour, one E press is no longer enough. Each tap zooms only a little, so the camera needs several presses to get from its top view down to 250. That single-key test would probably stall on step 12, and its later drags onto hand views would fail.

I'll extend the first test. After the two Next taps, pressing Q should land on step 12. Then I press E in a loop until the text moves on, capped at 40 presses so a broken condition can't hang the run. After that I assert step 13 and that gameCamera's y position is at most 250. The bounded loop works better than a fixed press count because it doesn't tie the test to the zoom speed, and the final asserts still catch a step that never completes. The playthrough test gets the same bounded E loop in place of its single key press. I should check that Q from the preceding state really does reach the top view, or the step-12 assertion could be flaky.